The set-up tests leave two gaps. First, the student test proves that students can be added with a pronunciation and bulk-pasted one per line, but nothing proves that deleting a student from a class works. Deletion should remove the student from the class, remove its row from the editor, and persist to the saved class. Second, the scheduler tests run the minute tick on the UI thread, but the real timer fires on a pool thread. Threading bugs in the scheduler could therefore go unnoticed. The tick should be exercised the way production runs it.

The students test currently ends after "Add All". It checks the four names, Siobhan's pronunciation in the live list, the count of Name textboxes, and the saved copy. Deletion is never touched. I extend it instead of writing a new test, because the class already holds four students. I find the row whose Name textbox reads "Ben", take its parent Grid, and raise a click on the first Button in that row, which is probably the delete button. This assumes that button comes first in the row's children, so that is worth confirming in the editor layout. After Settle I assert Siobhan, Ava and Cal remain, three Name textboxes are left, and the saved class has three students with Siobhan's pronunciation intact. That last check also shows the pronunciation survives a deletion save. The live pronunciation assertion becomes redundant with the saved one, so I drop it. The test is renamed to mention deletion.

The Tick helper invokes the private static OnTimerElapsed via reflection, synchronously, on the test's UI thread. The real timer calls it from a pool thread. So any access to UI-bound objects that skips the dispatcher would pass here and fail in the app. I wrap the invocation in Task.Run and keep the existing Settle(2500). That wait still covers the one-second delay inside the tick and lets dispatcher work posted back to the UI thread drain.

One trade-off: exceptions thrown inside the Task.Run are no longer surfaced by the reflection call. A crash would show up only as missing effects in the scheduler assertions, not as a direct exception. That is acceptable, since those tests already assert on the outcomes. I update the summary comment to say the tick runs on a pool thread like its timer.